On the label job product screen, tapping Save with an empty or unreadable quantity is not refused. The save check lets it through and the update then fails with a parse error. When an update fails, the error report is sent by blocking the UI thread until the post completes. Opening the screen also leaves the thread's culture set to en-NZ, so later screens format values in that culture instead of the device's. I want a clear "enter a quantity" message for unusable input, error reporting that doesn't freeze the app, and the device culture restored once the dates are shown.

Today the Save handler calls float.TryParse on _labelJobQuantityEdit.Text and ignores the result. On failure quantity is 0, so an empty box passes the "negative" check and the later range checks. DoUpdate then runs int.Parse on the same text and throws. The catch shows ex.Message as a toast. It then reports the exception with PostAsync(...).Result, which blocks the UI thread, and builds the URL by putting the exception text straight into the query string. Separately, the view setup switches Thread.CurrentThread.CurrentCulture to en-NZ for the three date fields and never switches back. Anything formatted later on that thread picks up en-NZ.

For the input, the fix is to use TryParse's return value. Unparsable text gets its own toast, "Please enter a label quantity", ahead of the existing negative check and range checks. That way DoUpdate only ever sees text that parsed. The new comments rely on the edit's input filter letting only digits through, so int.Parse gets a whole number. I still need to confirm that filter before trusting the comment. If a decimal like "2.5" could get in, float parsing would accept it and int.Parse would still throw. I'm keeping the float parse rather than switching to int.TryParse so the existing range checks stay as they are.

For the error report, I'm replacing the blocking .Result call with an awaited call, since the handler is already async. The same hand-built ClientException URL appears in the retail order, drug order and SOH fragments, so I'm moving it into one PostClientExceptionAsync on QuanevelHttpClient. That helper also needs to encode the message properly, which is the part of QuanevelHttpClient that still needs writing and checking. The other three fragments get the same refusal of unparsable quantities. The retail order and SOH fragments' comments change too, since a refused quantity, not only a range failure, is now what keeps their dialogs open.

For culture, I'm saving the current culture before setting en-NZ and restoring it straight after the last date is formatted. The price is already formatted before the switch, so it keeps using the device culture. Tests should check four things. An empty quantity shows the new toast and sends no PUT. A valid whole number still goes through. CurrentCulture after building the view equals what it was before. A failing update reports the exception without blocking.